Several spots in the client sample carry casts that do nothing, such as casting the literal 1 to int or casting the difference of two chars to int. They add noise and make readers wonder whether a conversion matters. I'd like them cleaned up without changing any behavior.

In this file, the fallback branch that sets Freq when the repetition count is inappropriate writes (int) 1. In String_to_Int, the digit value is computed as (int) (strings[i] - '0'). Subtracting two chars in C# already yields an int, and 1 is already an int literal, so both casts are no-ops. The same applies elsewhere. The other casts that make a real conversion stay as they are: the (int) on 1000f divided by the parsed value truncates a float.

The plan is to drop only the no-op casts. In the same pass I'll make a few small cleanups in other files. I'll remove the cast on the literal 1 that CompareDate's result is compared against, drop the unused Comp local, and stop appending an empty string inside the StringBuilder loop. Output must stay the same. A quick check should confirm that String_to_Int still turns "250" into 250 and that a bad repetition field still gives Freq of 1 and prints the warning.